In info mode, the smart-tag hit test treats the whole tag text as the clickable area, and it only counts a hit when the replacement box is at least as wide as the tag. Narrow replacements, which are drawn centred, get a hit area that does not match what is on screen. Clicks and hovers should register exactly on the replacement box as drawn.

In info mode the hit test measures smartTagRepl with DoMeasureText and adds 8 to get w. It then returns true whenever w >= r2.Width, without looking at the point's position inside r2. When w is smaller than r2.Width, it never reports a hit at all. From the doc comment, the replacement box has width w, but the comment ties draw_smart_tags only to the red triangle. For narrow replacements it is probably centred, so the hit area and the visible box disagree both ways.

I'll compute the box the way the drawing does. The left edge is r2.Left + (r2.Width - w)/2 when w < r2.Width, and r2.Left otherwise. Then I test location against that x to x + w horizontally and r2.Top to r2.Bottom vertically, edges inclusive. I still need to confirm that draw_smart_tags centres this way, so the two stay in sync. A box wider than the tag extends past r2.Right, and points there should now hit. Tests should cover a narrow centred box, with a miss just outside it but still inside r2, and a wide box with a hit just past r2.Right. The doc comment needs updating to match.